Two methods in the PC controller form share a local named `tmso` for a Z-Wave command class object. The name is unclear, and it means different things in the two places. In `SetupCommandos` it holds the first class in the key list. In the class-selection handler it holds the class the user picked in `comboBoxCls`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

In `SetupCommandos` there is a local `tmso` of type `ZWaveClass`. After `CmdsCls.GetClssKeys()` fills `classes`, it is assigned `CmdsCls._GetClass((byte)classes[0])`. The existing comment says this throws when the key list is empty and that the variable is never used afterwards. The combo-box handler later declares its own `tmso`. There it is set from `CmdsCls._GetClass(clsno)`, where `clsno` comes from the selected item in `custclscmd`. The handler then walks `tmso.cmd.Keys`, casts each entry to `ZWaveCmd`, adds `cmdName` to `comboBoxCmd`, and records the name-to-number mapping in `custclscmd`.

I'll rename the first local to `firstClass` and the second to `selectedClass`. Those names describe their values, and they keep the two unrelated locals from looking like the same thing. I'll update the comment so it refers to the new name. I am deliberately leaving the unused `classes[0]` lookup alone. Removing it or guarding it against an empty list would change behaviour, because today it throws on an empty list inside `SetupCommandos`. That belongs in a separate, deliberate change, not a rename. The nearby `tmp` local inside the loop is clear enough in context, so I'll leave it too.

Both variables are method-local, so nothing outside these two methods can refer to them. Still, I want the loop header and the cast to pick up the new name consistently. A quick test should confirm that picking a class still fills `comboBoxCmd` with the same command names in the same order, and that `custclscmd` gains the same entries. Beyond that, a clean build is the main check.